The protected hook in ControlButton that runs after a button is pressed is called onButtonDidPressed, which is ungrammatical. Subclasses have to override it, so the awkward name spreads into every custom button. Give it a grammatical name while keeping its behavior exactly as it is.

ControlButton's press handler sets the pressed sprite, or falls back to the up sprite, and raises ButtonPressedEvent if anyone is subscribed. It then calls the virtual hook onButtonDidPressed and plays the press sound. The hook starts coShowUpSprite, but only when a pressed sprite exists and the object is active and enabled. ControlCheckbox overrides the hook to toggle its checked state before calling the base. The only problem is the name. I'm renaming it to onButtonDidPress and leaving the body, the call order and the sprite conditions untouched.

A rename alone can't break anything at runtime. But every override has to change with it, or C# fails to compile with "no suitable method found to override". ControlCheckbox needs both its override and its base call updated. Other ControlButton subclasses probably override the hook too, and I'll search the project for any remaining onButtonDidPressed. There's nothing new for a test to cover. It's enough that a checkbox still toggles on press and that the pressed sprite still reverts.